Views-by-scope-box creation should handle area plans the same way it handles other plan kinds. When an area plan setting is set to dependent mode and names an existing area plan as its parent, each scope box should yield one dependent area plan. That view should be named from the box's code plus the suffix, and it should stay an area plan. Right now no test pins this path, so a regression could slip through unnoticed.

The CreateViewsByScopeBoxCommand tests cover other plan kinds and sections cut through the box centre. They do not cover an area plan made dependent on an area plan that already exists in the model. Area plans differ from floor or ceiling plans because they come from an area-scheme view family type, here "Gross Building" with family "Area Plan". So the dependent path could fall back to a normal plan, lose the ViewType, or not link to the parent. I want a test that drives this path through the same Setting helper and the same model fixture the other cases use. That keeps the comparison fair: dependent area plans are "made as for the other plan kinds".

The fixture needs the levels, a scope box 800 coded "ZA", a ViewFamilyType 404 with viewFamily AreaPlan, and a parent ViewPlan 501 of viewType AreaPlan on level 311. The setting gets CreationModeSelected set to Dependent and ParentViewIdSelected set to the parent's UniqueId. Its name parts are the box's Code parameter and " Area Plan". The run should produce exactly one unit with one output id. The test should then assert three things: the name is "ZA Area Plan", GetPrimaryViewId equals the parent's Id, and the resulting ViewType is still RevitViewType.AreaPlan. If the test fails, the command's dependent-view code probably needs a look to see how it resolves the parent for area plans. This case needs no other test changes.